Windows that remember where they were closed reopen centred instead of at that spot. In Miscellaneous Settings, ticking only the full ground station name or date columns box doesn't register as a change. Toggling either box alone should count, and saved positions should come back.

In the load code here, a non-zero FormSettings.FormX sets Left and Top, but the form keeps its designer start position. With CenterScreen, WinForms probably recentres the window when it is shown, so the restored coordinates are lost. Setting StartPosition to Manual just before assigning Left and Top, inside the same FormX <> 0 branch, keeps the centred default when nothing is saved. The other forms with the same restore pattern (main, statistics, colours and fonts, log files, files and folders) need the same line. Separately, the shared change handler lists the timeout spinners and the two display radio buttons. It misses DisplayFullGroundStationNameCheckBox and DisplayDateColumnsCheckBox, so OptionsMiscellaneousSettingsChangeMade stays False when only they are toggled.

Adding both CheckedChanged events to that Handles list is simpler than a second handler. The OptionsMiscellaneousSettingsFormLoaded guard still keeps load-time assignments from counting as changes. A test should open the dialog and flip each box in turn. It should then assert that the change flag is True and save before moving on.